The NewLikeness view model no longer builds against the current shared code. The likeness part-state enum now has a single "nothing done yet" value, the sweep helper's named argument has a different name, and the cloud GPU surface interface name resolves ambiguously. Bring this file in line so the section compiles again. The forget-likeness and "has a part made" behaviour must stay exactly as it is.

The forget path calls SweepAway with the named argument discloseCopies:true. HasAPartMade treats a part as made when its State is not LikenessPartState.NotStarted. Both names are gone now: the sweep parameter is called clearsTheSet, and the part-state enum seems to have folded its "untouched" values into None. Another part of this view model compares against NotAttempted, and that changes to None too. The file also imports both DradeDor.Navigation and Calletec.Infrastructure.RunPod. ICloudGpuSurface is probably declared in both, so I'll add a using alias that points it at the Navigation one. That is simpler than qualifying every use, and it matches the alias the other partial file gets.

These are only renames, so the logic stays put. The sweep still runs only when going.Count>0. The form reset, the blanked name and the identity Forget keep their order. I still need to check that None really means "not started", not something wider, because otherwise HasAPartMade could change meaning. A test should pin this down: a likeness whose parts are all None reports no part made, and one part in any other state reports true.